Clicking the drop-down button of the DNC hosts list on the share-server screen should open the list on the very first click, and the user should then be able to pick a host from it. The test today calls the form's drop-down handler directly, so it never checks the click a user actually makes.

The share-server test sends NetInitialDNC. It then calls `comboBoxDNCHosts_DropDown` on `m_form` with the combo box and `EventArgs.Empty`, and selects index 1. That shows the handler can run, but it skips the real path from a mouse click to an open list. It would still pass if one click left the list closed. I want the test to act like a user. I send `OnMouseDown` through the existing `Call` helper, with a single left-button click at `Width - 5` and half the height, which is where the drop-down button sits. Then I assert `DroppedDown` is true. Setting `DroppedDown` directly would be simpler, but it would bypass the click just as the handler call does.

After the assertion I close the list again. That way the open drop-down does not interfere with setting `SelectedIndex = 1` and the NetFileRead and NetDNCStatus checks that follow. Index 1 only exists if opening the list still fills in the hosts, so the rest of the test also checks that. The form's own drop-down and mouse handling may need changes for one click to open the list. That still needs a look.